Our game tests drive the trader villager's context menu by calling its button delegates directly. Nothing checks that a player who taps the villager in the park actually gets its context menu. We want a test that taps the villager's view once the player character is ready, and expects the villager's context menu to open, so regressions in the tap path are caught.

The existing villager test starts the game with the trader in the park. It reads the villager's data and clicks a menu button by delegate, then asserts navigation to TraderWindow. This skips the real input path: the entity's view receiving a click, the dude walking over, and the context menu being requested. I want an end-to-end check of that path, matching the tapped-crate test I'm writing for containers. I use the same pattern there: wait with RunUntil until a GameEntityComponent whose GameEntity is the villager exists and the Dude is present and Initialized. Then I call view.OnClicked with the view's position and Vector3.up as the normal, and wait for a ShowContextMenuMessage.

The wait has to cover the walk, so I pass a longer limit and step (600, 0.05f), as in the crate test. Tapping before the Dude is initialized would probably fail or be ignored, so the readiness check matters. The test should pin down that exactly one ShowContextMenuMessage is sent and that its ContextMenu is VillagerContextMenu. That needs the Villagers.Scripts namespace, plus UnityEngine with an Object alias so that Object.FindObjectsOfType resolves to Unity's Object, not System.Object. Whether the villager's cell is reachable from where the dude spawns still needs a look. I'm moving the crate's cell for its test, so the villager's spawn may need the same check.